The static constructor of `PlayerLocalData` reads its on/off settings from `PlayerPrefs` and writes each one as a comparison followed by `? true : false`. That adds noise and makes a simple string check look more complicated than it is. I want these boolean loads to read plainly, as part of a wider tidy-up of needless constructs in the slot client code. Nothing players see should change. Every flag must keep its current default when the key is missing, and the case-insensitive match on "true" must stay as it is.

Today each flag is loaded with `PlayerPrefs.GetString(KEY, default)`, lower-cased, and compared to "true". Because an equality comparison in C# already yields a `bool`, the `? true : false` that follows it does nothing; it returns the same value it was given. This covers `firstTime`, `sfx`, `music`, `fastSpin`, `isRegistered`, `ultimateShown`, `bonusShown` and `isAppRated`. Dropping the ternary leaves the comparison result going straight into the field. The default strings stay the same: "true" for the first three and "false" for the rest. So a fresh install still starts with sound, music and the first-time flow on, and everything else off.

I am not changing how the flags are stored. Switching to `GetInt`, or to a shared helper for parsing, might look tidier. But it would change the stored format, or how existing saved values are read back, and that is a real behaviour change. It does not belong in a clean-up. The related edits elsewhere follow the same spirit: they collapse a declare-then-assign into a single initialised declaration and a pointless local `path` into a direct return. `isWeekendDealPurchased` and `isFirstDealPurchased` still carry the redundant ternary. I leave them out of this pass. They behave the same either way and can be tidied later. The `DateTime.TryParse` lines that follow are not touched.

The edge cases are the ones the comparison already handles. A stored "True" or "TRUE" still counts as true because of `ToLower()`. Any other string, including an empty one, reads as false. A missing key falls back to that flag's default. A test should pin this down for at least one flag that defaults to true and one that defaults to false. It should cover a missing key, mixed-case "TRUE", and an arbitrary non-"true" value, and check that the loaded fields match what the current code yields.